On Mono, clicking a toolbar item that is backed by a hosted control does nothing. This hits the window's Refresh and Go to parent buttons, and it also hits any other handler attached to the item's Click. On .NET these work. The buttons should respond to clicks on both runtimes in the same way.

This is a generic host item that wraps a control and exposes it through Target. Today it only adds that typed accessor. It relies on the base host to raise the item's Click when the hosted control is clicked. .NET's host does that, and Mono's apparently does not. So on Mono, anything that handles the item's Click never runs, including the window's Refresh and Go to parent buttons. Handlers wired to Target.Click still fire, like the SQL editor button's.

I'll override OnSubscribeControlEvents and OnUnsubscribeControlEvents. On Mono only, they hook the control's Click and call OnClick. I detect Mono once by checking for the Mono.Runtime type. I don't forward unconditionally, because on .NET every click would then reach the item twice. Unsubscribing has to detach the same handler so nothing leaks or double-fires when the control is swapped. A test should confirm that one control click raises the item's Click exactly once on each runtime.